When a hint object is moved into the hints button and it sits under a parent that has been moved, the fly-in animation ends in the wrong place. It should end on the hint button wherever the object's parent is. Hints inside rooms and other offset containers need to visibly reach the button.

The animation clip drives the object's localPosition. Its x, y and z curves run from the current localPosition to obj.transform.InverseTransformPoint(hObj.transform.position). That value is the button's position in the object's own space, not in its parent's space. localPosition is measured in the parent's space, so the end key is in the wrong space. When the parent has an offset, such as a room at (-50, 20, 0), the object lands away from the button. The object's own position and scale also skew that result, so the error grows with them.

I'll compute the target once with obj.transform.parent.InverseTransformPoint. If there is no parent, I'll use the world position directly, because then localPosition is the world position. The scale curves are left as they are. A test should put the hint under a moved parent, call MoveInHitns, and run for a little over a second. It should then check that the object's world position is within about a frame's step of the button.